In the Setgold startup code, two locals that hold values read from player prefs have terse, unclear names: `f` holds the "first" pref and `co` holds the "check_fight" value. This makes the logic hard to follow. They should be named for what they hold, with behaviour left unchanged.

Right now the method reads `PlayerPrefs.GetString("first")` into `f` and compares it with "ok" before setting `rocket` to 5 and `missle` to 10. Later it reads `check_fight` through `ObscuredPrefs` into `co`, logs it, and calls `setshots` when the value equals "fought". Neither one-letter nor two-letter name says what the value means, so anyone reading the branches has to look back at the key string. I am renaming them `first` and `checkFight` to match the keys they come from.

This is a pure rename inside one method. The keys, the compared strings, the debug log text and the branch bodies all stay the same, so runtime behaviour does not change. Before I choose `first`, I still need to check that no field or other identifier already visible in this scope uses that name, so nothing gets shadowed. A test would only confirm that the "ok" and "fought" paths behave exactly as before.